The lobby test that taps through the banner carousel is flaky. After returning from the Refer-a-Friend popup, it waits for exactly three carousel sprites. If a banner download is still in flight when the user's banners clear the list, the list can end up with more than three and the test times out. The test should check the carousel's behaviour reliably whatever the list count.

The test currently waits, after "tap Back", until GameManager.instance.carouselSprites.Count is exactly 3 and the banner's overrideSprite equals carouselSprites[1]. Then it waits for overrideSprite to match carouselSprites[2]. The count check is the fragile part. A banner download that started before the user's banners cleared the list can finish afterwards and append to it, so the count can be more than 3. The product behaviour under test is that the carousel turns to the second and then the third entry. The exact list length doesn't matter for that.

I'll drop the count check and instead read which slide is showing. MainMenuController keeps a private bannerIndex, and I'll read it through reflection from MainMenuController.instance. Both waits then require the index to be 1 (then 2) and the overrideSprite to be the matching list entry. That is stronger than comparing sprites alone, which could match by coincidence. Reflection means the field name is a string, so renaming it breaks the test at runtime. I accept that cost rather than widen the controller's API for one test. I'll add a comment explaining why the list may hold more than three entries. The taps that follow still check the link URL and the MyTransactions screen, which is what the test is meant to cover.